Two settings objects whose AllowedUnits sets hold the same members currently compare as unequal, and get different hash codes, whenever the sets enumerate those members in a different order. This breaks use as dictionary keys and change detection. Equality and hashing should depend only on which units are in the set, not on their order.

Right now Equals compares AllowedUnits with SequenceEqual, which walks both sets in enumeration order. A hash set's enumeration order depends on insertion history and capacity, so two sets with identical members can easily disagree. GetHashCode has the same dependence: it rotates the running result by two bits and then adds each member's hash, so the same members in a different order produce a different value. To make both order-insensitive, I switch equality to SetEquals. For the hash, I sum the member hashes into a local, which is commutative, and fold that total into the result with a single rotate-and-add. Sorting the members first would also work, but it needs the element type to be comparable and allocates, and summing avoids both.

Edge cases: a null member still contributes 0. An empty set now still costs one rotate, which is fine because equal objects still hash equally. The this.AllowedUnits null check that guards SetEquals is unchanged, and SetEquals throws on a null argument, so I still need to check that the earlier branch covers other.AllowedUnits being null. Tests should build two sets from the same members inserted in different orders and assert that Equals is true and the hash codes match. They should also check that sets with different members are unequal.